Pasting tables into a project sorts them into the wrong groups. The paste code only recognises Entry and User tables, so External and Embedded tables are not treated as interactive tables, Text tables are not treated as text tables, and the resource count is checked against the Graphic limit. Per-type table limits are then enforced against the wrong categories. Embedded tables should count against the same External limit, and the one-type-per-paste rule should treat Embedded and External as one type.

Today the paste path reads each table's TableType and tries to fold one type into another, but the check compares Entry with Entry and assigns Entry again, so it does nothing. The switch then sends Entry tables to interactiveTables and User tables to textTables, and everything else goes to the default branch. Afterwards CheckAddingTableCount runs with Entry, User and Graphic. Those values don't match the categories the surrounding comments describe: interactive tables sharing the External limit, text tables and resource tables. So the counts are checked against the wrong limits. The same empty fold sits in the else branch, which probably enforces that a paste outside eLabeDesigner holds tables of only one type.

The TableTypes enum now has External, Embedded, Text, Resource, Preset and PresetEditable, so I can fix this in place. I'll make the fold map Embedded to External. In the switch, External and Embedded go to interactive and Text goes to text. The limit checks will use External, Text and Resource. I'm also listing Embedded as a case label. After the fold it can't be reached, but it keeps the switch right if the fold ever moves.

I'll apply the same Embedded-to-External fold in both places in the else branch, for tableType and tableType2. That way a paste mixing Embedded and External tables still counts as a single type. I still need to check what the default branch does with Preset and PresetEditable tables. Tests should cover four things: a paste of Embedded plus External tables is checked once against the External limit, a Text-only paste is checked against the Text limit, a resource paste is checked against Resource, and a mixed Embedded/External paste is not rejected by the single-type rule.